The minimap tool window misbehaves in several ways. When the view rectangle is dragged quickly toward the left or top edge it can slip past the edge instead of stopping there. Printing with auto-fit stretches or squashes a tall diagram, because the height is cut to fit the page while the width stays full. And the print, copy, send-by-mail and save-to-file menu commands can fail when no minimap image is loaded. The rectangle should stay inside the picture box, printouts should keep the diagram's proportions, and those commands should do nothing when there is no image.

In MoveTheRectAngle the left check tests the current m_ImageRectangle.X against 2, while the right check tests the projected X + aiMovex. The two are separate ifs, and the else that applies the movement belongs only to the right-edge check. So when X is already at or below 2 the code snaps it to 2 and then falls into the else and adds aiMovex anyway. A negative move goes straight past the edge. If X starts at 3, the left check doesn't fire at all, and a large negative move puts the rectangle well off the left side. The Y axis has the same pattern, with 7 as the top limit and the title area as the reason.

The fix is to test the projected position on both sides and chain the checks with else if, so each axis takes exactly one branch: clamp low, clamp high, or apply the move. I prefer this to clamping after adding the move because it keeps the existing three-way structure and the existing bounds. One edge case is when the rectangle is wider than the client area. Then the low and high limits cross, and the low clamp now wins. That is a reasonable outcome, but I should check it visually.

In printToolStripMenuItem_Click's page handler, auto-fit sets iPrintWidth to the margin width and scales the height by the same factor. If that height exceeds e.MarginBounds.Height, only the height is clipped, so a tall image prints distorted. The comment says the height is clipped, which describes the bug rather than the intent. When the height is clipped I will recompute the width from the image's aspect ratio, using iPrintHeight / m_Image.Height, and update the comment to match. The comment's own example, a 650 wide margin and a 2000x1000 image, stays valid because the height there stays 325 and never hits the clip.

The handlers that build bitmaps or print from m_Image assume it exists. The copy handler, the send-mail handler and the save handler all do this, and so does printing, where m_isPrinting is set before the dialog opens. The code that replaces the image disposes m_Image but leaves the reference in place. If a replacement doesn't arrive, the field then points at a disposed object, and a null check would not catch that. I will set m_Image to null right after Dispose, then add an early return at the top of each of the four menu handlers. In the print handler the return has to come before m_isPrinting is set, so the flag is never left raised on that path.

Setting the field to null means anything else that reads m_Image needs a look, especially pictureBox_Paint. It probably relies on the flag that is set during replacement, but it may not null-check the image outside that window. I will check it and any resize or mouse handlers that touch m_Image.Width or m_Image.Height.

Tests should pin down the clamping: a large negative move from just inside each low edge ends exactly at 2 or 7, a move past the right or bottom ends at client size minus rectangle size, and an in-range move changes the position by exactly the delta. For printing, a tall image such as 1000x2000 printed with auto-fit should yield a height equal to the margin height and a proportionally reduced width. Each of the four commands invoked with no image should return without throwing, and after an aborted print m_isPrinting should still be false.